Every place in the TRPG support tool that puts a number into a text box turns it into a string with string.Concat. That covers the character stats, HP/MP/SAN, idea, luck and knowledge, the generated age, the d100 skill roll, and the 3d6 and single d6 dice. It works, but it reads oddly: Concat is meant for joining strings, and each call quietly boxes the int as an object. Please convert these values in the plain, conventional way. Every displayed value must stay exactly the same.

Right now the stat generator, the name/age/occupation generator, the skill-check handler and the two dice handlers all produce an int and put it in a TextBox through string.Concat(value). With a single int argument, that call resolves to the object overload. It boxes the value and calls ToString on it, so the text that results matches what the int's own ToString gives. Nothing is broken. The problem is intent. A reader sees Concat and looks for a second operand that isn't there, and every call adds a boxing allocation for no reason.

The simplest fix is to call ToString directly on each int at every site: strength, constitution, power, dexterity, appearance, size, intelligence, education, hitPoints, magicPoints, sanity, ideaScore, luck, knowledge, age, roll, die1 to die3 and die. The 3d6 total in gou1 is an expression, so it needs parentheses around the sum before ToString is called. Otherwise the call would bind to die3 alone and the code would still compile, but gou1 would show the sum of the first two faces followed by the third face's digit, not the total. I considered string interpolation, and also a helper that sets a box from an int. Interpolation is no clearer for a lone value. A helper would add an abstraction for a one-line operation, and the lines would still be just as long. Convert.ToString would also work, but it adds nothing over calling the instance method.

Since this is only a formatting change, the edge cases come down to whether the output stays identical. string.Concat(object) with a boxed int and int.ToString() both format with the current culture. For the values these handlers produce, which are small positive numbers such as the 1–100 roll, 1–6 dice faces and clamped stats like sanity capped at 99, there is no group separator or sign to worry about. The text boxes should show exactly what they show today. The logic that computes the values is untouched, including the skillValue >= roll success comparison and the Random bounds. No other file refers to these conversions, so nothing else has to change.

A test could drive each handler and check that every output box holds a string that parses back to an integer in its expected range. For example, deme1 to deme3 and deme4 should be 1–6, suchi should be 1–100, and gou1 should equal the sum of the three faces. That pins down both the formatting and the parenthesized total. Doing this probably means reaching the controls through the form, because the handlers are private.